The floating assistant button on app screens like Metas should open the AI assistant in place, embedded, and tell it which screen the user is on. The embedded view must not render its own floating drawer, or it nests inside itself. Cover this with a test.

The only change is a new test in the assistant page tests; no other code file changes with it. So I am pinning down behaviour that the pages probably already have. The test logs in a new user with NovoUsuarioAsync and checks that the rendered Metas page contains the drawer element with id mzAiDrawer. It also checks for the script that builds the iframe source as '/AiAssistant?embed=1&screen=' plus encodeURIComponent(tela.screen). This shows the current screen travels in the query string and is encoded.

The key edge case is recursion. When AiAssistant is loaded with embed=1, screen=metas and an encoded path, it must not render the mzAiDrawer itself. It must, however, carry the message handler that checks d.type === 'mz-screen', so the host page can push screen context later. I am asserting on markup and script text rather than running a browser. That is brittle against refactors, but it matches how the neighbouring tests check these pages.